When a layer's companion file lives in a different folder from the layer, the backup routine reads the companion from the layer's folder and saves its backup into the layer's backup folder. It should read the companion from its own folder and keep its backups beside it. Trimming a full backup queue also needs to work when no companion backups have been recorded.

The backup routine builds a companion path from `dir`, which is the layer's directory, plus `fileName2 + ext`, and it copies that into `backupDir`. So when `path2` sits somewhere else, the copy either fails because no file is there or picks up the wrong file, and the backup ends up in the wrong folder. The existing comment even says the companion is read from the layer's directory. I plan to take the directory from `path2`, build a backup folder from `BACKUP_DIR` next to it, create that folder if it is missing, and copy from there. I do this rather than copying the companion into the existing backup folder, so that each file's backups stay beside it. I still need to check that `DeleteFile2` and any restore code look in that same folder.

When `listFile.Count` reaches `MAX_QUEUE_NUMBER`, the trim step calls `listFile2.First.Value` and `RemoveFirst()` without a guard. If `listFile2` is empty, that throws. I only touch it when `Count > 0`, and `listFile` and `editDesc` are still trimmed as before. Tests should cover a companion in a separate directory, with its backup created there, and a full queue with an empty `listFile2`.